On the Vialink V18 protocol, a slave cannot answer a program-info request. The response class cannot turn a received frame back into a program-info command, so the master never gets the file version, pipette model, tip data and tip-box orientation. These replies need to round-trip correctly.

Right now `ProgramGetInfoResponse.ToCommand` throws `NotImplementedException`. That only matters on the receiving side, so it has gone unnoticed, probably also because the V18 `FrameFactory` routes `MessageTypes.ProgramGetInfo` to `GetInfoPipetteResponse` instead of this class. I'm fixing that mapping so the command-based and message-type-based paths agree. I'm filling in `ToCommand` as the mirror of `FromCommand`. It creates the command through `CommandFactory` for `GetProgramInfo`, then copies `FileVersion` and `FileRevision` into a `Version`, along with the model, the main and sub tip type and count, and the orientation. If the command or body has the wrong type, it returns false.

The reply carries no program name, so that field stays unset, and I'll note this on the method. A protocol test should send `GetProgramInfo` over V18 and check every decoded field. That same test can cover the module-info error code, which should come from the body rather than the header.